The solo-play tests only cover the first stages, where the first-stages guide starts each stage instead of the normal arena request. Nothing checks what happens for later stages. Starting a stage past the fourth should go straight into the arena: no single-player guide on screen, one in-game manager start request, and no single-mode in-game traffic. I want a test that pins this down so a change to the guide gating cannot quietly pull later stages into the guide flow. The existing first-stages test should also say plainly that the locked fourth stage sends nothing.

The existing SoloJobTests case drives the single-player stage list. It asserts that start-game requests (Lobby_Game_Room 2049) go out for stages 2 and 3 only, with matching connect-room requests. It also asserts that the first-stages guide starts each stage instead of the arena request. Its comment, "stage 3, then the next one from the won result", does not explain why stage 4 never appears. Stage 4 is locked in that run and asks nothing. I want the comment to say that, so the 2, 3 sequence does not look like an off-by-one. The other half of the rule is untested: which stages skip the guide and take the ordinary arena route.

I'll add a separate fact rather than extend the existing run. That run's fixture has stage 4 locked, so it cannot reach a later stage. The new run needs a save where the fifth stage is open. The script waits for the lobby, opens Main_Menu/Button_Single, waits for the stage list, and clicks Object_Stage_5/Button_Challenge. It then waits until the arena mana text appears, waits another second, and takes a screen. The start-game request should carry stage 4, probably because the wire index is zero-based while the UI object names are one-based. I'll assert a single request so a duplicate send also fails.

The screen assertions check that the scene is Scene_Arena and that UI_Single_Guide is absent. The request assertions are what separate the two paths. The test expects exactly one InGame_Manager 513 request, the arena start, and no InGame_Single requests at all, since the guide flow would use those. I expect the client already behaves this way, so no production code should need to change. That still needs checking against the guide condition in the client and against the stage numbering in the fixture before I rely on it.